When the inspector saves its XML for an assembly opened as a .dll, the files do not come out as classes_<name>.xml and classes_<name>.xsl beside it, though the open dialog offers .dll files. Saving should produce correctly named files for .dll as well as .exe.

Today the save step builds the class-list file names by taking fileNameFic and replacing ".exe" with ".xml" or ".xsl", then prefixing dirNameFic and "\classes_". For Etudiants.exe that gives classes_Etudiants.xml. For Etudiants.dll nothing matches, so the name probably stays classes_Etudiants.dll for both the data and the schema. That would overwrite one with the other, and the wrong extension sits beside the assembly. The replace would also misfire on a name with ".exe" elsewhere in it, or on an upper-case extension.

I'll use System.IO.Path.ChangeExtension on fileNameFic instead. It swaps only the final extension, whatever it is, and is simpler than adding a second .dll replace. The methodes_ and attributs_ files that follow are probably named after the class rather than the file, but I still need to check them. The test should run the save on both Etudiants.exe and a .dll copy and expect classes_Etudiants.xml and classes_Etudiants.xsl in the same folder.